On Mono, a right-click on a cell or column header in the contact, laser or dimension grids misbehaves. It sorts the column, starts editing the cell, which opens drop-downs and flips check boxes, and selects the row. The tab page's own menu can also pop up. The right button should do one thing only: open the menu attached to that header or column and leave the grid as it was. The customize tests should also exercise a real right-click instead of invoking handlers directly.

Today dgv_CellMouseClick handles CellMouseClick on the three grids. It opens the column's or header cell's ContextMenuStrip when the button is right. But Mono's DataGridView has already treated that press as a left click by then: it sorted, began an edit, selected the row and passed the menu request to the tab page. So the handler cannot undo the damage. The fix is to keep the right button away from the grids entirely. FrmMain implements IMessageFilter, and PreFilterMessage swallows WM_RBUTTONDOWN and WM_RBUTTONUP whose target window is one of dgvContactFeatures, dgvLaserFeatures or dgvDimensions. On the release it hit-tests the cursor position. It then raises what the program relied on: dgvPPFeatures_CellMouseEnter, which covers header cells too, and, for the laser grid, dgvLaserFeatures_CellMouseDown. Finally it shows the header's menu for row -1 or the column's menu otherwise. Hits outside any column are ignored but still swallowed. The filter presumably still has to be registered with Application.AddMessageFilter wherever the form starts, and I need to check that.

Because the menu now only opens through real input, the tests must send the click through the X display. RightClick uses xdotool and returns the menu once it shows. In CustomizeTests, the hand calls of dgvPPFeatures_CellMouseEnter and dgvLaserFeatures_CellMouseDown become RightClick(...).Close(). The old StartAndReadTests case that invoked dgv_CellMouseClick goes away. New tests should check that no sort happens, that row order and cell values are unchanged, that the right menu is visible and that cmsDimensionsTabpage stays hidden.